The character states each name their lifecycle hooks differently, so the death state no longer fits the shared state base the automaton drives. It must follow the same conventions as the other states: name, start, per-frame run, exit callback and skip hook, plus the renamed animation call and "keep current state" result. Death must still play its animation, never end on its own, and fire its result callback on exit.

Right now DieState overrides ToString, OnEnter, Tick, OnExit and Reset. It starts the DIE clip through animationController.Play with ImmediateDestroy as the completion callback, returns StateResult.Running every tick, and invokes OnResult on exit. The other states are moving to one vocabulary: GetName, OnStart, Run, RunExitCallback and Enter. Enter becomes the hook that skipping goes through, as HitState shows. Animation calls become playAnim and IsPlaying, and staying put becomes StateResult.KeepCurrentStateResult. Those old names no longer match what the base expects, so DieState has to follow the same mapping as everyone else, with no special adapter.

The mapping keeps behaviour intact. OnEnter becomes OnStart, which still plays DIE with ImmediateDestroy. Tick becomes Run, which still never leaves the state. OnExit becomes RunExitCallback, which still fires OnResult. Reset becomes Enter and stays empty, so skipping probably does not cut death short the way HitState cuts a hit. GetName returning base.ToString() keeps the same name the old ToString override returned. A test should check that Run keeps the state every frame, that exit raises OnResult exactly once, and that the DIE clip starts with the destroy callback.